In the game mode select menu, choosing the extra "any world" entry at the end of the mode list should show the difficulties that apply to any world. Today the lookup for that entry goes through the mode list instead, so the difficulty panel can be wrong or fail to build.

When the menu state sets up, it picks the difficulties by passing a world to _GetDifficultiesForWorld. If _selectedModeIndex equals _gameSetup.gameType.worlds.Count, the selection is the entry just past the real worlds, which probably stands for "any world". For that case the code casts modes[_selectedModeIndex] to WorldModel. That depends on the modes list holding a WorldModel at exactly that index. If the entry is some other type, the `as` cast gives null and the difficulty lookup gets nothing usable.

The fix is to pass the shared WorldModel.ANY for that index and leave the per-world path on selectedWorld unchanged. The sentinel is what the difficulty lookup should key on, so reading it from the list adds a dependency for no gain. selectedGameMode is still taken from selectedWorld.gameModes[0] in both cases. I still need to check what selectedWorld is when the any entry is selected. A test should select the last index and assert that the difficulties match those for WorldModel.ANY.